The damage-area classes override updateDamageResultSet with a parameter named just `A`, and a few other methods use single-letter names too. That makes them hard to read and maintain. Give the parameters descriptive names everywhere, with no change in behaviour.

In this class, updateDamageResultSet takes its DamageResultSet as `A`. The method throttles damage with m_lastDamTime and m_perDamNeedTime, moves m_effectTrans, and calls the base implementation. It then sets `A.finish` when m_timeElapse plus float.Epsilon reaches m_lifeTime, and on finish pools the effect. The name `A` says nothing about what the object is, and the same pattern repeats across many sibling overrides. I'm renaming it to damageResultSet here and in those overrides, so all of them read the same way. Parameter names in C# overrides don't have to match the base method, so the compiler won't force this. It's purely for consistency.

This is a pure rename. Every use inside the body has to follow, including the base call and both the write and the read of finish. Nothing else changes: the throttle check, the `>=` epsilon comparison and the pooling with -1f stay as they are. No caller passes the argument by name as far as I expect, though named arguments would still be worth a quick search. A test here only needs the build to succeed and the existing damage and finish behaviour to stay unchanged.